The tools test suite has no coverage for the DNS cache or for the general expiring cache. That leaves case-insensitive name lookup, forgetting an entry, sliding expiration, per-entry lifetimes, and retention of expired data unprotected against regressions. I want a test that checks a cached name resolves regardless of case and disappears once forgotten. It should also check, on a controllable clock, that reads extend an entry's life, that short-lived entries expire while their data can still be peeked, and that scraping purges them.

The test class already exercises IP helpers such as IPMatchRange, IsValidIP and the MAC address conversions. Nothing touches DnsCache or DynamicCache. Both types depend on time, so I need a test that does not rely on real waiting. The ManualTimeProvider in Renvolia.Time.Testing lets me pass a clock to DynamicCache and advance it deterministically. That is far better than sleeping or using tiny real timeouts, which would make the test slow and flaky. DnsCache is constructed only with two timespans here, so I only check its non-time behaviour. A name stored as "Printer1" must be found as "printer1" and forgotten via "PRINTER1", with the lookup flag passed as false.

For DynamicCache I combine SlidingExpiration with DataRetention on a 10-minute default. Entry "a" uses the default lifetime and "b" gets a one-minute override. After 8 minutes, Check on "a" should succeed and, if sliding works, renew it. A further 8 minutes puts the clock 16 minutes past the set time, beyond the 10-minute default. "a" is still retrievable only because the earlier access slid its expiry, which is exactly the behaviour I want pinned down. By then "b" is long past its minute. IsValid must be false, yet Peek still returns "2" because retention keeps the data. GetExpiredKeys must list only "b". Scrape must report one removal, after which Peek on "b" returns null.

The subtle point is whether Check, and not only Get, counts as an access for sliding purposes. I am relying on it doing so, and the test asserts this only indirectly, through the later Get on "a". No production code changes are needed, only the two using directives and the new fact.